In the screen-shake block, the three random offsets are named num1, num2 and num3. Nothing tells a reader they are the x, y and z parts of the shake vector. This is part of a wider cleanup of unclear local names across the AddonExpansionary code, so the intent reads at a glance. Behaviour must not change.

When ScreenShake.Instance exists, the code draws three values from UnityEngine.Random.Range(-2f, 2f). It builds a Vector3 from them, scales it by 45f and Time.deltaTime, and passes it to AddForce at this.transform.position. The names num1, num2 and num3 hide that each value is one axis of that vector. The same cleanup is renaming i1 to trailPoint and a1/a2 to oldRigs/newRigs elsewhere.

I'll rename them x, y and z to match the Vector3 constructor arguments. I could inline the Random.Range calls into the constructor, but that makes the line long and changes more than the naming. Order of evaluation stays the same either way, so the random draws land on the same axes. The names are local, so nothing else needs updating. There is no real test to write beyond confirming it compiles and the shake still feels the same in game.